The angle measurement tool shows a broken value instead of 0° when its three clicked points are collinear, with both arms pointing the same way, or when two of them coincide. It should show 0° in both cases, so the displayed measurement is always a real angle.

The angle routine computes the side lengths and then forms cos_alpha as (c*c + a*a - b*b) / (2*c*a). It turns that into degrees through an arctangent form that takes the square root of one minus cos squared. When the points are collinear with both arms in the same direction, floating-point rounding can push the cosine slightly past 1, so the value under the root goes negative and the result is NaN. When one arm has zero length, c or a is zero, the division is zero by zero, and the result is again not a number. I will treat a zero-length arm as cosine 1 and clamp the cosine into the range from -1 to 1. At exactly 1 the arctangent form still works out to 0°, so I do not need to rewrite the formula as Atan2 or Acos. That keeps the existing rounding to one decimal place.

The test draws two angles with DrawAngle. The first uses three collinear clicks, 51,51, then 50,50, then 54,54. The second repeats the point 60,60 before 90,60. The test should pin down both the stored numbers (0.0 and 0.0) and the rendered texts ("0°" and "0°").